The FormData wrapper classes, such as FormContainerSortingPagingClass, repeat their form definition id as a bare numeric literal in each constructor. A doc comment warns that it must match formDefId. If the two drift apart, the form resolves silently to the wrong definition. The id should be declared in one place only.

Right now FormContainerSortingPagingClass declares the const formDefId, and both constructors pass the same number, -39656761726, to the FormData base as a literal. A summary comment asks whoever edits it to keep them matched. The static Redirect already uses formDefId, so only the constructors duplicate the value. Because formDefId is a compile-time const, the base-call argument can reference it directly. The emitted value is identical, so behaviour does not change and the reminder comment becomes pointless. I'd rather fix the duplication than add an assertion or a test that checks equality.

The same pattern appears in DBCryptoClass, PickoneClass, PickMultipleClass, FormContainerClass and others, so I'll apply it uniformly. The formDefs table also has one entry using the raw -39656761653 where FieldClass.formDefId exists, and that should change too. A check that a constructed instance's form definition id equals formDefId would lock this in.